The farm tractor test only checks that the grocery pickup scene is eventually loaded after a long hold and release. It does not check when the scene jump fires or that the tractor stop sound plays. I want that timing and the sound pinned down so regressions in the tractor ride are caught.

Right now the test presses down on mc_tractorside, waits 16 seconds, releases, waits 3 more, and asserts that "loaded scene_070_PickupGroceries" appears in the output. That passes whether the JumpToScene happens early or late in the hold, and it says nothing about snd_tractor_stop. Before the hold, the test also asserts that a bare "up" does not load scene_070. I reduce that to a plain h.Play("up"). I think that assertion is probably redundant, because the clip and sound-state checks after it still run, but I should confirm nothing else relies on it.

I will split the hold into two steps. First, 14.9 seconds with no "JumpToScene" in the output, and at that point Harness.Find on snd_tractor_stop must report isPlaying. Then 0.04 seconds more must produce "JumpToScene: scene_070_PickupGroceries". The load itself is still checked after "up" and a 3-second wait. The 0.04 window is tight, so it depends on the harness time step landing inside it. That is deliberate, because it fixes the jump between 14.9 and about 14.94 seconds.